In the controller backup/restore tool, reading all data from the controller can leave the editable item data out of step with what was received. If the read is cancelled or fails, the item data is never refreshed from the send data. When the read does complete, the Ex01, Ex02 and Ex03 pages are still skipped when data is copied into the item data. Also, an exception during the read is reported but still counts as success. The item data should always be refreshed, for every page, and failures should count as failures.

Today, in the read branch, AllSendToItemData is called only inside the block that runs after a successful AllDataReceive. That block hides the progress bar and calls AllVerify(false), whose report dialog blocks until it is closed. If the user cancels, or the read fails, the call never happens, so the item data is left stale. AllSendToItemData itself copies send data to item data page by page but has no calls for m_PageEx01Data, m_PageEx02Data or m_PageEx03Data. Those pages are never updated, even on success.

I move the AllSendToItemData call out of that inner block so it runs on every path before the break. On success it still runs only after the AllVerify dialog closes, so the ordering stays the same. I add the three Ex pages to AllSendToItemData, between E14 and E15, to match the existing order. I also change the catch in AllDataReceive to return false. The exception message box is still shown, but callers no longer treat a failed transfer as success, and the header comment has to say so. Returning false here means the caller skips verify and goes straight to AllSendToItemData, which is the intent.

Tests should cover three cases. After a cancelled or failed read, the item data must equal the send data. The Ex01 to Ex03 item data must reflect received values. An exception thrown inside the transfer must make AllDataReceive return false. Other callers of AllDataReceive still need a look, since they probably depend on the old return value after an exception.